The GUI tests fire MainForm menu handlers by writing out the handler name, a null sender and EventArgs.Empty every time. Some test classes hide this behind their own private click helper. The result is noisy and inconsistent across files. I want one shared, readable way to run a MainForm handler by name from any test, so the tests stay short and uniform.

Today each test calls main.Call(handlerName, null, EventArgs.Empty) for menu-item click handlers such as копироватьToolStripMenuItem_Click or отключитьЭККРToolStripMenuItem_Click. ModemTests and OperationsTests each declare an identical private static click(MainForm, string) wrapper around that same call. The other test classes repeat the argument list inline. The duplication is harmless, but it is boilerplate, and the copied helpers can drift apart. I'll add a RunHandler(name) extension on the form, probably next to Call in the test helpers. It passes null and EventArgs.Empty itself. Then I'll replace every call site with it and drop the local click helpers. That is cleaner than promoting one class's click into a shared static, because main.RunHandler(...) reads like the existing main.Call and main.Field.

Several tests rely on exceptions from handlers, for example Assert.Throws<EkkrNotSupportedException> and InvalidOperationException. So RunHandler has to let the original exception through unchanged. If Call unwraps reflection's TargetInvocationException, delegating to it should keep that behaviour, but I still need to check how Call handles it. The existing assertions on exception types already cover this, so I don't need new tests. Every converted test just needs to pass as before.